The insert/remove row feature fails with a null reference when its parameter is not a list of integer indexes. For example, a non-null object of another type gets past the current check. It should simply skip the index-based handling in that case instead of crashing.

Around line 147 the code casts prm with "as IList<int>" into indexes. It then checks prm for null before reading indexes.Count. That check is on the wrong variable: when prm is some other non-null type, the cast yields null and indexes.Count throws. Later, near line 419, indexes is passed straight to Pelvira.Util.MergeSort<int>, with a swap callback that indexes into it. That call probably has the same exposure when the list is missing.

The fix is to test the result of the cast, indexes, in the first condition instead of prm. I also guard the MergeSort call on indexes being non-null, which avoids restructuring the surrounding removal logic. Whatever follows the sort still needs a look to confirm it copes with a null list.

A test should pass a null prm and a non-list object, in both Insert and the other mode, and expect no exception. It should also check that a real index list is still sorted descending and processed as before.